The car controller class `acelera` is hard to read and maintain because several local variables have meaningless or confusing names. Generic names like `num`, `flag` and `relativeForce2` give no hint of what they hold. A local named `acelera` inside `CompareTo` shares its name with the class, and a local named `gameObject` in `CriarRodas` hides the component's own `gameObject`. I want these locals to have descriptive names that match the file's Portuguese vocabulary. Driving, race ordering and wheel creation must behave exactly as they do now.

Several locals in `acelera` say nothing about their role. In the energized branch, `num` holds the angle between `oldrotation` and the current local rotation, and that angle, scaled by `MainScript.volumefx`, drives `peel.volume`. In the AI branch, a second `num` holds `reduzir` clamped so it is never below -1, and it scales the speed-dependent reduction of `motore`. `flag` records whether wheel collider 2 or 3 is grounded, and it decides whether `count` is decremented. You only learn any of this by reading every use. I'll name them `giro`, `reducao` and `noChao` so each name states its meaning where it is declared.

The two shadowing cases matter most. In `CompareTo`, `acelera acelera = (acelera)obj;` makes `acelera` mean the other racer for the rest of the method. Reading `acelera.voltas > voltas` then means keeping in mind that one side is the local and the other is this instance's field. Renaming the local to `outro` makes the comparison read as "other versus me". In `CriarRodas`, the local `gameObject` hides the inherited `gameObject` property for the whole method. Any later edit there that means "this car's object" would quietly get the wheel prefab. `modeloRoda` removes that trap.

In the second grounded block, `relativeForce2` exists only because of the generic naming. The first and second grounded checks are sibling `if` blocks, and each declares its force vector in its own scope. Calling both `relativeForce` is legal C# and makes the parallel structure obvious. The two blocks are nearly identical, and pulling them into a shared helper is tempting. But that would change structure, not just names, and would need its own review of the player and difficulty conditions. I'm keeping this change to renames only, so it can be checked by eye with no risk to behaviour.

Scope edge cases need care. `giro` and `reducao` live in separate branches, and neither collides with a field, as far as I can tell. I still need to confirm nothing in the class is already named `giro`, `reducao`, `noChao`, `outro` or `modeloRoda`. If one were, the local would shadow it. `noChao` must keep the same "set true if either rear wheel is grounded" meaning, and the negated test that decrements `count` must stay unchanged. In `CompareTo`, the null check must follow the rename. So must the finished branch's `tempototal.CompareTo(outro.tempototal)` and the `voltas` and `waypassed` comparisons. In `CriarRodas`, each `case` and the non-player `roda1` fallback must assign the renamed variable. The `Instantiate` call must also use it, or it would silently pick up the hidden property again.

Every change stays inside the method bodies. No public member, signature or serialized field changes, so Unity scene data and other scripts are unaffected. I don't expect anything outside this class to need edits. A quick search for the old local names would only find unrelated code.

Because behaviour must not change, the main check is that the project compiles with no new warnings. After that, play a race and confirm three things. Tyre-screech volume still follows rotation. The AI still throttles by speed with `motore` floored at 100. The standings still sort with finished cars first by total time, then by laps and waypoints. If there is a test for `CompareTo`, it should pin down that ordering on a few hand-built racers. A wheel-count check after `CriarRodas` should confirm four wheels are created from the chosen prefab.